The mission tests' setup creates the food prefab while the test scene is being built, and only then instantiates a tagged copy of it. The prefab should be prepared before the scene loads, so the scene built for each mission test holds only the food copy the test means to place.

In Play, the callback passed to Load builds the scene: a Canvas, the GameManager, the UIController, the player, and a food object. The food line calls GameScene.FoodPrefab() inside that callback and instantiates its gameObject at (0, 0, 1.5) tagged "food". If FoodPrefab builds a fresh object, as the name suggests, it probably does so inside the scene being set up. That leaves the template itself as an untagged food object next to the tagged copy, and missions that count or look up food could be thrown off. I still need to check what FoodPrefab actually does.

The smallest fix is to call GameScene.FoodPrefab().gameObject once, before Load, store it in a local such as meat, and have the callback instantiate from that local. The PlayerPrefs line already runs before Load, so doing setup outside the callback has precedent here. The position, rotation and "food" tag stay the same. The existing mission tests that go through Play should cover this, with exactly one "food"-tagged object reachable by the player.